The gauge chart view models (entrepôt, transport and the ADV/INDUS imputation gauges) name their page parameter through the `Controls.` namespace prefix. These constructors should refer to `ObservablePageViewModel` by its plain name, like the rest of the code, so they don't depend on where that type sits relative to the Charts namespace.

These constructors live in `SelvoFen.App.Rise.Mvvm.ViewModels.Controls.Charts` and take `Controls.ObservablePageViewModel`. They pass it with `timeInMsToRefresh` (default 30000) to the base constructor. The `Controls.` prefix only resolves because lookup walks outward from the Charts namespace. That ties the signature to one namespace layout and reads differently from an ordinary type reference. Using the bare name lets normal resolution find the type, either through the enclosing namespaces or a using directive. I prefer that over a `global::`-qualified path, which would be just as brittle and noisier. The base call and the indicator setup stay as they are.

The same edit applies to every gauge view model built this way, including the transport and both ADV/INDUS imputation ones. I still need to check two things. First, the bare name must not become ambiguous with another `ObservablePageViewModel` in the Charts namespace or in an imported one. Second, if the type lives somewhere else, the file needs the matching using. A build plus a test that constructs each gauge with a page view model and checks the page reaches the base refresh logic should cover it.